In the location helper methods, the Thailand, China, Korea and South Africa checks each keep their result in a local named locationIsBrazil. The name looks like copy-paste leftovers and misleads anyone reading or debugging these checks. Each local should be named for the country its method tests. Behaviour must stay exactly the same.

LocationIsThailandForPP, LocationIsCNForPP, LocationIsKoreaForPP and LocationIsSouthAfricaForPP all share the same body. Each sets a bool local to false, sets it to true when location equals its country code ("TH", "CN", "KR", "ZA"), and returns it. In every one the local is called locationIsBrazil, so a reader checking, for example, why a Korean location was rejected sees a Brazil flag. The code is correct, but the naming is wrong. I plan to rename each local to match its method: locationIsThailand, locationIsCN, locationIsKorea and locationIsSouthAfrica. LocationIsBrazilForPP already matches, and I leave it alone.

The code invites a bigger rewrite, such as returning location == "TH" directly or folding everything into one helper that takes a country code. I am keeping this to a pure rename. The related cleanups elsewhere (seracher, hardwareSatus, currentposition) are also pure renames, and changing the public method shapes could affect callers that I would then have to check. A local rename affects nothing outside each method body. The string comparisons stay ordinal and case-sensitive, so "th" still gives false and null still gives false. An existing or new test that calls each method with its own code, a different code and null should pass unchanged.